When standard input ends, for example when input is piped from a file or a test feeds a fixed string, the interactive loop never stops. It keeps reading null, and at the label prompt it may go on to update the button anyway. End of input should end the loop just as "exit" does, without sending anything. The invalid-button message should also repeat what the user typed.

Right now both prompts in Start read Console.ReadLine, lowercase the result with input?.ToLower(), and break only when exitText contains the command. At end of stream input is null, so command is null and matches none of the exit words, as the doc comment on exitText admits. At the first prompt the loop just spins on null forever. At the second, text prompt a null label gets past the check and probably reaches the device update. I could add null to the word list or swap null for "exit", but checking input is null next to the Contains call at both prompts is clearer and keeps the word list pure. The comments on exitText and Start need to say that end of input also ends the loop.

The else branch prints "Invalid button {pin}". I want it to echo input, the raw text the user entered, so the message shows what was actually typed. A test should feed "4\n" and nothing more, await Start with a timeout so a hang fails instead of blocking, and assert that "Button updated." never appears.